When I add a new team member together with some initial follow-up notes, those notes can end up saved twice. Each initial follow-up should be stored exactly once, and only after the member exists and has an Id to link it to.

Right now the grid takes the edited EquipoDto from the dialog and sends it whole to GrabarMiembroEquipoAsync, SeguimientosIniciales included. Then, if the member is new (Id == 0) and the save returns an object, it loops over those same SeguimientosIniciales, sets IdEquipo to the new Id, and calls AgregarSeguimientoEquipoAsync for each one. If the backend also persists the collection it receives with the member, and it probably does since that is where the duplicates come from, every follow-up is written twice.

I want the separate loop to be the only path, because only there is the parent Id known. So I keep a reference to the list in a local before saving, replace the DTO's collection with an empty one so the member goes out without it, and iterate the local list afterwards. I prefer this to dropping the loop, which would depend on the server linking the follow-ups. For an existing member the collection is now always sent empty, so I should check that editing never relies on it. A test should confirm that creating a member with two initial follow-ups stores exactly two.